When a service result is not already a PrireNorWSResponse, the wrapped output can contain an XML declaration in the middle of the document, which makes it malformed XML. Separately, the compiled-stylesheet cache is read by many requests at once while other requests may be adding to it, which can fail or corrupt lookups under load. Both need to work reliably for concurrent callers.

In the wrapping branch, resultXML is taken from resXML.InnerXml and then surrounded with "<PrireNorWSResponse><Entities>" and the closing tags. The comment claims InnerXml drops the XML declaration, but on a document InnerXml includes every top-level node, the declaration among them. If the loaded result had one, we end up with "<?xml ...?>" inside Entities, which no parser accepts. Using resXML.DocumentElement.OuterXml gives only the root element and its contents, so the wrapped string really does start at PrireNorWSResponse as the comment describes. Other top-level nodes such as comments are dropped as well, which is fine here. DocumentElement would be null for a document with no root; resXML has probably always been loaded with a root by this point, but that is worth a look. I'll correct the comment to name the property actually used.

In the transform cache, the TryGetValue on compiledTransforms runs outside the lock, while inserts happen inside it. A plain dictionary does not support a read running alongside a write, so I'll take the same lock around the lookup. A ConcurrentDictionary would avoid the lock, but that changes the field type and the locked block; wrapping the read keeps the change small. The comment about skipping the lock on a hit no longer holds and gets reworded. Tests should check that a declaration-bearing result wraps to well-formed XML, and that many parallel transform calls with mixed keys complete and reuse one compiled transform per key.